The AB global edit tab pages keep their own copy of the logic that saves every named input's value into the dialog's storage, though the base global edit tab page already does exactly this. The copy can drift from the base, for instance if the storage type changes. AB tab pages should save through the one shared path, with unchanged behaviour.

MaxAbGlobalEditContentControl overrides SaveData to walk its controls recursively and, for each control with a non-empty ID and a non-null ControlValue, call SaveControlData with CtrlKey into TabDialog.MainContentDataStorage, then return true. The virtual SaveData and SaveControls on MaxGlobalEditContentControl already have the same body. The private copy also takes a Hashtable, while the dialog's MainContentDataStorage is becoming a PortalDataStorage through the IGlobalEditDialog implementation. So keeping the copy means changing its signature too, and the two walks would then need to be kept identical by hand.

I'll drop the override and the private helper, so AB tab pages inherit the base SaveData. The `new` TabDialog property that returns MaxTabbedAbGlobalEditDialog stays for other callers. It hides the base member but does not override it, so the base SaveData resolves its own storage. I still need to confirm that this is the same MainContentDataStorage the AB dialog exposes. A test should save an AB tab page holding nested named inputs, plus some without an ID or without a value. It should check that exactly the named, non-null ones land in storage under their CtrlKey, and that SaveData returns true.